Three schedulers in the task extension code each keep a private empty task array named just `_a`, which they return from `GetScheduledTasks`. The name says nothing about what the array is for or why it is empty, so readers have to trace its use. I want a name that states its purpose, in line with the project's naming conventions, with no change in behaviour.

In each of the three schedulers, `GetScheduledTasks` returns a readonly field `_a` initialised to `new Task[0]`. The first scheduler's doc comment explains that the array is empty because the scheduler keeps no queue of its own and hands work straight to the pool. The name `_a` carries only the array suffix, though, so a reader who sees it in the override has to go back to the field to learn that it is deliberately empty. The same field sits in `SchedulerEnThreadpool_ts` and `SchedulerPosteEnMessageLoop_ts` and in one more scheduler, so I rename it the same way in all three. I use `_NoTask_a`, which keeps the `_a` array suffix and states the meaning in the name. Other files are getting the same treatment of vague local names such as `ԧOk`, `Machin_T` and `a`.

This is a pure rename. The field is private to each class and used only in its own `GetScheduledTasks`, so only those two spots per class change. I could switch to `Array.Empty<Task>()` or share one static instance, and that may be worth doing later. Keeping the per-instance `new Task[0]` keeps this change limited to naming. No test should be needed beyond the build, though it is worth confirming that `GetScheduledTasks` still returns an empty sequence for each scheduler.